In the export template editor window, an indicator table item's last controls get cut off at the default window size: the minimum stop unit length spinner, the separator, and the text encoding selectors fall outside the visible area. Users should see all of them without resizing the form.

The designer code for ExportTemplateEditForm sets both panelFill, which is docked to fill, and the form's ClientSize to 1070 by 669. The edit control hosted in panelFill puts the item view for the focused tree node into its own panel. For an indicator table item, the last rows probably need more space than 669 pixels of height and 1070 of width. So spinEditMinStopUnitLength, cbxSeparateString and cbxEncoding end up past the client bounds. The form has a fixed design size, so the simplest fix is to make the form bigger. I'll set ClientSize and panelFill.Size together to 1212 by 778 so they still match.

Another option is to make the item view scroll or reflow its layout. That would mean changing the child control's layout, which is a bigger change. The test should build a template with one indicator table item and show the form. It should focus that item's node so its view loads, then check that each of the three editors is visible and that its screen rectangle fits inside the form's client rectangle on screen.